Several UI tests check label text against raw localization keys such as "UI_TEXT_USING_SPEED_UP" and "UI_WORLD_TILE_eWIPT_MineCastle". Now that labels show translated text, these assertions fail or test the wrong thing. The tests should expect whatever string the localization system resolves for each key.

In UiWorldTests, the plunder-popup test taps PlunderLine_4212 and expects plunder.labelDesc.text to equal the literal key "UI_TEXT_USING_SPEED_UP". The tile-info test expects labelTitle to equal "UI_WORLD_TILE_eWIPT_MineCastle". Both assume the UI writes keys straight into labels. Once labels hold localized strings, those checks break. If a key has no translation they only pass by accident. The same pattern appears in MenuScreensTests for "UI_SUMMON_FREE", so it changes alongside.

I'll wrap each expected key in Localization.Get. Hard-coding the translated strings would be the other option, but that ties the tests to one language's table and breaks when copy changes. Calling Localization.Get checks that the right key was chosen and run through the lookup, whatever the text is. It does not catch a lookup that silently returns the key itself. The coordinate assertion "<10,10>" is not localized, so it stays literal. I still need to look for other tests that compare against bare keys.